The parameter names of the measure-control and loop-count calls (`Measure`, `SetLoopCount`) read awkwardly against the device's own terms for these control bits: output enable, channel A/B input, and the top bit of the loop-count register. Callers reading the signatures or IntelliSense have to guess what each flag drives. The names should follow the device terminology. Behaviour, argument order and the bytes written must stay exactly the same.

Today `Measure` builds a byte `lop` from its flags. `isOut` adds 0x001, `isInChannelA` adds 0x002 and `isInChannelB` adds 0x004, and `isLoop` presumably contributes further down. `SetLoopCount` rejects any `count` that is not below 128 and adds 0x80 when `lastStop` is true. The bit logic is fine; only the names are the problem. `isOut` does not say that this bit is the trigger, and `lastStop` describes an outcome rather than the register bit it sets. So I rename the parameters in place to `isTrigger`, `readCHA`, `readChB` and `isEnableCyclicBoot`. I keep the order and types so every positional call site still compiles unchanged.

I could model the bits as a flags enum instead, but that would break every caller for what is really a naming fix. I also keep the `<param>` tags in step with the new names so the XML docs don't warn. The existing Japanese descriptions stay as they are. I should still check whether the 0x80 description, which talks about ending the program after the last loop, really fits the new name. Any caller that passes these arguments by name needs updating, so I'll search the project for that. A test should pin the unchanged encoding: `SetLoopCount(5, true)` reading back as 0x85, and the expected `Measure` bits for each flag.